The method names in WeaponUi are meaningless. "crue" and "Upcrue" say nothing about what they do, and their doc comments only repeat those names. Anyone reading or changing the weapon cooldown UI has to guess their purpose. The methods should get descriptive names. Behaviour should not change. This fits the spelling cleanup going on across the player and ability scripts.

WeaponUi loops over three weapon slots and calls crue(i) for each one. That method reads the Weapon from AbilityManager.weapons[i]. It sets the fill of the slot's first child Image from Time.time, OnTime and Delay. When the cached Lv[i] differs from the weapon's Lv, it calls Upcrue(i) and stores the new level. Upcrue rebuilds the slot's visuals for the new level. The names hide both roles, so I am renaming crue to refresh, because it refreshes a slot each frame, and Upcrue to Upicon, because it updates the slot's icon on level-up. The summary comments follow the new names.

Both methods are private, so the call sites inside this class are the only ones to change. It is still worth searching the project for any string-based lookup such as SendMessage or Invoke that uses the old names, since the compiler would not catch those. Nothing else changes: the fill formula, the level check and the loop over three slots stay the same. A quick check is enough. The cooldown fill should still animate, and the icon should still update when a weapon levels up.